In Alterações Automáticas, an event in the new table whose idPadrao differs from its id is not compared with the system table's event of the same id. Its field changes, such as a new calculation value, go unreported. Such events should be matched and compared by id.

In CarregaEventosNovos I check membership with EventosAntigos.ContainsKey(item.Id), but I store the event in EventosNovos under item.IdPadrao. VerificaDiferencas then looks up each new event with the old table's key. When idPadrao equals id this works by coincidence. When they differ, the lookup misses, or it lands on the wrong event, so the field-by-field comparison never happens for that event. I could instead test membership by IdPadrao. But the old table is keyed by Id and the comparison uses that key, so storing the event under item.Id is the consistent choice.

The key change also changes the duplicate case. An Id of the old table repeated in the new table now makes Dictionary.Add throw. Before, it was a repeated IdPadrao. I need to update the comment that describes how that exception empties the collections. A test should rewrite event 2's idPadrao to 9 in the new table, run the update, and assert that version 2 reports the value change to 60,00.